The component type info class writes and reads its data with bare numbers such as 71, 72 and 14 for the element and attribute codes. The same numbers mean the same attributes in other classes (name, DLL name, classifier, ID), but nothing in the code says so. A reader cannot tell which attribute a call refers to, and a typo in one number silently breaks loading. The saving and loading code should name these codes meaningfully, while existing saved files keep loading exactly as before.

Right now ToXML opens element 71 and writes attributes 72, 73, 74, 14, 75 and 12 for bIsComponentPacked, sClassifer, sDllName, sName, vClassName and vID. The constructor that takes an IDataLoadTag fetches the same six codes with GetAttribute. The comments already warn that both sides must change together, and the code's only guard is that the same literal is typed twice. Codes 74, 14, 73 and 12 also appear in the editor savers for the DLL name, name, classifier and ID. So these numbers form a shared vocabulary across the file format, and the vocabulary has no names.

I want to replace every literal here with the matching named member of the shared code enumeration. That is probably EDefault, which the other savers in this sweep use too. I'll use SComponentTypeInfo for the element and bIsComponentPacked, sClassifer, sDllName, sName, vClassName and vID for the attributes. One alternative is private constants inside this class. That would keep the numbers local and let them drift from their siblings elsewhere. Sharing one enumeration means "sName" always means 14 everywhere. Because C# enums do not convert implicitly to int, I still need to check that IDataSaver and IDataLoadTag have overloads taking the enumeration, or add them.

The serialized form must not change. Each member has to carry exactly the old number: 71, 72, 73, 74, 14, 75 and 12. Otherwise files written earlier stop loading. The read order stays independent of the write order, since attributes are fetched by code. A test should write an instance, check that the element and attribute codes in the output match those numbers, and round-trip it back into an equal object. It should also load a file saved before the change.